When the store is opened from a live event, it has no event header to show in place of the usual category tabs, so the event's icon cannot appear. The store scene should provide that event variant, so event stores display properly instead of missing their header.

Right now the store setup under ScaleFix builds only "CategoreyButtons" and assigns it to categoryButtonsNormal. StoreMenuScript probably also expects a categoryButtonsEvent object that it shows instead of the tabs when the store belongs to an event. Since nothing sets that field, the event path likely hits a null or shows nothing. I'll build a sibling "CategoreyButtonsEvent" under the same ScaleFix parent, give it an "Icon" child with a UITexture for the event's icon, and assign it through Set. The odd spelling "Categorey" is kept to match the name the normal tabs already use.

I'll pull ScaleFix into a local so both groups share one parent, and leave the tab data loop alone. The event store is reached from the event menu, which is set up elsewhere. A test should open the store in event mode and check that categoryButtonsEvent is set, that it sits under ScaleFix, and that it has an Icon child with a UITexture.